The car shop window's list-setup code still uses "ball" naming (InitBallList, UpdateBallChildrenCallback), even though the list shows cars. That misleads anyone reading or extending the shop. The names should say they build and fill the car list, with no change in behaviour.

In the shop window, init finds the `InfinityGridLayoutGroupRank` under "window/CarList/Viewport/Content" and calls `InitBallList`. That method sets the grid amount to `m_plantInfo.Count - 2`, leaving out the last two config entries. It then hooks `UpdateBallChildrenCallback` as the grid's `updateChildrenCallback`. The "Ball" in both names doesn't match what they handle, which is the car list in `carGroup`, so I'll rename them to `InitCarList` and `UpdateCarChildrenCallback`.

This is a pure rename. The count of `m_plantInfo.Count - 2`, the null check on `m_plantInfo`, the callback body and the `Time.timeScale` handling all stay as they are. The callback is private, so only this file refers to it. `InitCarList` is public, though, so other scripts or UI bindings that call `InitBallList` still need checking before this compiles cleanly. A quick check in play should confirm the list fills with the same number of entries as before and that each item still updates on scroll.